The .NET wrapper for TSecContext has no constructor, so callers cannot create a security context from managed code. They need one that takes the user, host, method, offset, id and token, as the C++ class does. Without it, authenticated network code such as web, FTP and grid access cannot be driven from .NET.

Right now NTSecContext holds a _instance pointer and exposes it through CPP_Instance_TSecContext, but nothing in the class ever sets it. I will add a constructor taking user, host, meth, offset, id and token. It follows the same pattern I am using for NTWebFile and NTFTP. Each string goes into a NetStringToConstCPP inside a using block so the native copies are freed afterwards. The memory comes from Module1.@new sized to sizeof(TSecContext), and TSecContext_ctor runs in place on it. If the native constructor throws, I delete that memory, call base.Dispose(true) and rethrow, so a half-built wrapper never keeps a dangling pointer.

I will not add convenience overloads that fill in defaults for the integer arguments, because I am not sure which defaults the native class uses. Module1 probably needs a TSecContext_ctor binding with this signature, so that still needs a look. A test should build a context from plain strings and check that CPP_Instance_TSecContext returns a non-null pointer.